The add/edit dialogs decide between "add" and "modify" by comparing the operation type against bare literals 1 and 2. Nothing in the code says what those numbers mean, so callers and readers have to guess. The mode checks should read as named add/modify operations, with no change in behaviour.

This dialog, like the other add/edit windows in BaseDataFolder, GoodsFolder and Warehouse, stores intOPType into mintOPType. It then branches on it twice. The first time is when the window is set up, which picks the title text ("30331" or "30332") and loads the current name for a rename. The second time is on save, which picks between the insert region and the update region. Both branches compare against 1 and 2. I want named values under Mode.OPType, ADD and MODIFY, so each condition states its intent.

The parameter stays an int, so callers keep passing whatever they pass now. That means the named values have to equal 1 and 2 exactly, or every dialog silently falls through both branches. If they were an enum, an int comparison would also fail to compile without a cast, so I should check how OPType is declared. I'm updating the sibling dialogs at the same time so none is left on the literals. A test should open each dialog in add mode and in modify mode and confirm that the title and the insert/update path are unchanged.